Issuing materials for a freshly created production order fails with "The materials for this order are issued already." New orders start as Draft, not Planned. Such an order should accept its first material issue, and a second issue should still be refused.

In IssueProductionMaterialsCommandHandler, the handler loads the order for the company, skipping deleted ones. It then refuses anything whose Status is not ProductionStatus.Planned. That guard is what stops the same materials being drawn twice. But new production orders now start as Draft, so a just-created order trips the guard and the user gets the misleading "issued already" message. Similar status renames appear elsewhere, such as the payroll run now checking Draft instead of Pending. This looks like a wider shift to Draft as the initial state.

I want to keep Planned accepted as well as Draft, because existing rows may still carry Planned, and the handler should treat either as "not yet issued". Every other status keeps the refusal and its message. Other handlers that check for Planned, such as cancel or complete paths, probably need a look too. The test should create an order and issue it successfully, checking that the stock drops and MaterialsCost is set. It should then show that issuing the same order again is refused.